The shared game-logic enums that the PvP fight screen uses now have different member names. This covers battle action types, action slots, game results and campaign event types. This screen still uses the old names, so it no longer builds against the current definitions. It needs to compile again and behave exactly as before:
- the same opponent action icons are hidden,
- each move shows the same display name,
- a cheat or auto-win still reports a win,
- PvP battles start in the same battle mode.

Players should notice nothing. The goal is only to get this screen working again with the updated shared logic.

Today this screen refers to the shared logic's enums by names that no longer exist:
- `BattleActionSlot.None`
- `BattleActionType.BaseVolt`, `BaseRemise`, `BaseFeint`, `CounterTempLowLine`, `ParryBeat` and `CounterTempHighLine`
- `EloRatingGameResult.Win`
- `CampaignEventType.Action`

The renaming has already reached other client code. The mediator now compares against `CampaignSectionPVP`, tutorials use `SlotFeint` and `SlotAttack`, and results use `GameResultWin`. This file has to follow that naming: `SlotHidden`, `Volt`, `Remise`, `Feint`, `CounterTemp`, `Beat`, `Parry`, `GameResultWin` and `CampaignEventTypeRegular`.

The key constraint is meaning, not spelling. The display-name switch currently returns "CounterTemp" for the low-line counter and "Parry" for the high-line one. It returns "Beat" for `ParryBeat`. I map those cases to `CounterTemp`, `Parry` and `Beat`, so each returned string stays the same, and `default` still falls back to `type.ToString()`. For icons, the filter still skips the no-icon slot, Chat and Opponent. Only the first of these is renamed, to `SlotHidden`. The comment above it still says "None", which probably deserves a small wording fix. For the battle mode, I am reading `CampaignEventTypeRegular` as the plain, non-cup event type that `Action` used to mean. The cup check elsewhere now uses `CampaignEventTypeCup`, which supports that reading. Still, it is worth confirming in the definitions before relying on it.

I want explicit name-by-name mapping, not casting to integers or parsing strings. If a member is missing, the compiler then tells me. Whether the numeric values stayed the same still needs a check, because the slot value comes from definition data.

A test should pin down three things. First, every case in the action-name switch still returns its current string. Second, actions in the hidden, Chat and Opponent slots get no icon. Third, the win path sends `CommandPvpProcessResults` with a win result, and the mediator's battle mode is the regular event type after setup.